When a local WSDL imports another WSDL over HTTP, loading the service description produces nothing, so the operations defined in the imported document never appear. Loading a WSDL over HTTP, including its imports and included schemas, should work so proxies can be generated for such services.

In the loader, when flagToLoadXSD is false and uriName starts with "http", the code creates an XmlReader for the URI and then returns null at once. A leftover comment says that reading such URLs might cause some machine issue. Because of that early return, any WSDL reached over HTTP, whether directly or through an import, yields no description, so the imported operations are lost. The fix is to drop the early return and the stale comment and let the reader's result carry on through the normal path. I prefer that to adding a separate HTTP branch, because the reader is already created there and the rest of the code probably already handles a loaded description.

I will extend the existing HTTP test and rename it to LoadsWsdlImportsAndIncludedSchemasOverHttp. The extension writes a local copy of Catalog.wsdl into the test folder. In that copy, the import location for CatalogOps.wsdl is rewritten to point at the test server's prefix. The test then loads the copy with an XmlUrlResolver and asserts that GetAllOperations returns Find and then Notify, in that order. That pins down both import resolution over HTTP and operation ordering.